The board page has three bugs. Stepping to the next or previous problem can load the wrong problem's board. The session interstitial counts a failed problem only in one failure state, so failures that end in the other state are never counted. And a freshly opened or restarted problem does not show the black-stone image in its status icon.

In the navigation method I compute `numProblema` from `resoluciones[numActual + avance]`. Right away I build the SGF path with `datosGlobales.GetRutaCompletaFichero(numProblema)` and read it. Only after that is the new `Resolucion` reset and stored in `datosGlobales.ResolucionProblemaActual`. The path lookup probably relies on global state that is only updated further down, so the file read can belong to the previous problem. I'll move the two SGF lines to just before `new TableroGo(this, sgf)`, so they run once the globals describe the new problem. A test should step through every problem of every collection and check that each statement opens distinctly.

The interstitial counter only reacts to `Estado.FalladoFin`. Take problem 1: a wrong first move that White answers leaves the problem in `Estado.Fallado`, so those failures never count. I'll accept both `Fallado` and `FalladoFin`. The existing guard that counts each problem at most once in a row should stop double counting when the state moves from one to the other. That still needs checking. A test should fail problems 1 to 10 with DiasIniciadaApp at 7 and expect the ad only after the tenth. In the status-image code, the black-stone image is tied to `Estado.Iniciado`, but a fresh or restarted problem is `NoIniciado`. Tests should check `NegraTrans48.png` on opening and after restarting.